Two tests are meant to show that settings survive a restart: the English language choice on a German system, and the X axis limits. They do not restart anything. One writes isEnglish straight into the settings and never clicks the menu. The other calls the closing handler by reflection and then starts the window again in the same process, with statics reset by hand. Both also use the real per-user settings store, so they can leak into other tests and into the developer's own settings. The tests should start the program twice, the way a user would, each time against a fresh, private settings location.

Right now SavedEnglishChoice_StartsEnglishOnAGermanSystem calls Properties.Settings.Default.Reset, sets isEnglish to true and saves. It then calls App.Start("de", false), which skips Reset and only calls Reload. AxisLimits_IgnoreAReversedRangeAndComeBackAfterARestart answers two axis dialogs. It invokes Form1_FormClosing through Member.Call and stops the form. Then it calls App.Start("en", false) again. So neither test goes through the path a user takes. Clicking tSMI_English is never checked for persistence. The "restart" happens in the same app domain, where the settings object and the SGlobals statics carry over. App.Start tries to undo that by hand, and its own comment says a new process of the program starts with these values. That is an imitation of a new process, not a new process.

There is a second problem. The settings file sits wherever the runtime puts user settings for the test host. A test that saves isEnglish can change what a later test sees, and it writes into the developer's own profile.

My plan is to run each start of the program in its own application domain. Its configuration file is Curelog_Viewer.exe.config, and XDG_DATA_HOME points at a folder created for the test by App.NewFolder. Under Mono that is where user settings are kept, so each test gets a private, empty settings home that both runs share. Inside the domain, a new Ui.Main sets the thread culture and executes the program's assembly, so Program.Main does its own culture handling and settings loading. A small timer feeds the queued test work into the program's message loop. It waits until a Form1 is visible, because Main handles messages before it creates the window. A real OS process would be more faithful, but assertions and window access could not cross into it easily. A fresh domain still gives fresh statics and a fresh settings load. xunit's exceptions cannot cross domains, so a failure has to come back as its text.

Once both tests go through this path, App.Start no longer needs the defaultSettings flag. It can always call Reset, which leaves the remaining in-process tests on clean defaults. The first test gains a real first run: it asserts that b_Connect reads "Verbinden" on the fresh German system, then clicks tSMI_English. The second run asserts "Connect", that tSMI_German is unchecked, and that the status starts with "No device found!". The axis test stops calling Form1_FormClosing itself. It relies on the program's own shutdown inside the run to save. I still need to confirm that ending the domain's run closes the window so the normal closing path actually fires.

The tests should pin down several things. A fresh home starts in German. One click on English is enough for the next start to come up in English. For the axes, a minimum of 5 above a maximum of 3 is ignored, leaving 0 to 3. After the restart the maximum is still 3, AxisX.Tag is false, false, and AxisY.Tag is true, true. Those values can only come from a saved file, not from state left over in memory.